Highlighting a hatched polygon with transient graphics in the project explorer disposes the active document's Database when the helper finishes. Later work on that drawing can then fail or crash. The highlight should leave the drawing's database untouched and usable.

In addHatchedPolygonToTransientGraphics, the active document's Database is fetched from AcAp.Application.DocumentManager.MdiActiveDocument and wrapped in a using block. That Database belongs to the open document, not to this method. When the using block ends, Dispose runs on the live database, and later access to the drawing probably misbehaves. Only objects this code creates or opens should be disposed. The BlockTable is opened through ts.GetObject, and its own using stays as it is.

The smallest fix is to keep the db variable as a plain assignment and drop the using. I keep the inner braces as a bare block so the nested code needs no reindent. I won't take the Database from ts instead, because the method already relies on the active document. Other helpers in the file probably use the same using-on-Database pattern and need a look. A test should highlight a polygon, then use the same drawing's database again and confirm it still works.